The round-end scripts for the card game modes use field names that hide what they mean. One private bool is called `ok` and actually records that the final hand has been played and the game is over. Another is called `interstellar` and records that an interstitial ad was requested this round. Anyone reading the code has to trace every use to work out their purpose. I want these renamed to self-explanatory names in every boundary script, with the comments updated to match. Behaviour must not change.

In this script, `ok` is a private bool that is set to true inside the last-hand block (handCount >= 13), next to showing `kaydetQuit` and hiding `cont` and `direkQuit`. The check `if (ok == true)` then runs the winner search over ZClass.scores. `interstellar` is set in Start only when ZClass.CurrentGame % 3 == 0, after the InterstitialAd is created and loaded. Its only job is to guard `interstitial.IsLoaded()` through short-circuit evaluation, so the null ad is never touched. Neither name tells a reader any of that. I'll call them `gameOver` and `interstitialRequested`.

This is a pure rename. The declarations, the assignments, both conditions and the two comments that mention the old names all change together, so none of them end up out of date. I'm keeping the `== true` comparison as written so the edit stays mechanical. The same pair of fields appears in the sibling boundary scripts: the Gom variant with three players and 16 hands, the Auction variant, and the Team variant. They all get the same names so the four files stay consistent. In the Team script, the winner search also uses vague locals `temp` and `tempScore`, which I'll rename to `winnerLabel` and `winnerScore`. Both fields are private, so nothing outside these classes should reference them, and no Unity serialization depends on their names.

There is no behaviour to test beyond a compile. A quick check should confirm three things still hold. The ad is shown only on rounds where CurrentGame is a multiple of 3. Rounds without a request don't touch `interstitial`. The win text still appears after the final hand.